The face-off composer still refers to the old Halto element types. The rest of the project is moving to the Zentazo element types. The face-off text lookup and the stored text element should use the new types, so the composer keeps compiling and finds the borderless text element on the canvas.

In FaceOffGriffeComposer, the txt field is typed as HaltoElement. SetFaceOff walks faceOffCVS.Children and keeps, as txt, a child that is a HaltoElement, has TypeElement equal to HaltoElementType.Text, and has a null Background. Other composers and user controls are switching to ZentazoElement, ZentazoElementType and ZentazoSegnaPosto. Some of them are also dropping their Halto using directives. If this file keeps the old names, it is probably out of step with what the canvas now holds, and it may no longer compile.

The fix is a straight type swap. The field becomes ZentazoElement, and the is-check, the casts and the enum comparison move to ZentazoElement and ZentazoElementType.Text. The matching logic stays the same: the last qualifying child wins, and the Control cast for Background stays. I still need to check that ZentazoElementType has a Text member, since one other file compares against Testo. I also need to check that the namespace is reachable here. A test should load a face-off canvas with a borderless text element and confirm that txt is set to it.